The upgrade handlers in GameManager that compute the next reputation price use throwaway local names that say nothing. In the Mars reputation code these are `a1` and `amar`; in the other tiers they include `ejjjj`, `towe`, `klkl`, `calbi` and `numofprig16`. A reader has to trace each one to learn whether it holds a doubled price, a ×25 intermediate, the new price, or just the next tier's price read back. I'd like these locals to have names that describe the value they hold, used the same way across every tier. Prices, display and saved PlayerPrefs must not change at all.

In the Mars reputation branches for slots 25 and 26, the price-raising step works in two parts. It multiplies the parsed `marsreputationPrice25` (or `26`) by 25 into `a1`. It then divides by 10 into `amar` and writes `amar.ToString()` back to PlayerPrefs. A separate step, run when a slot is finished, parses the next slot's price (`marsreputationPrice26`, then `27`) into another local called `amar` and stores it back unchanged. Both steps also refresh the label through `Calculations`. So the one name `amar` means two different things: a freshly computed price in one block and an untouched next-slot price in the other. Nothing in the name tells them apart.

This is a readability problem, not a behaviour bug. The sibling tier files have the same pattern with even odder names. I want one vocabulary for every GameManager partial. `doubledPrice` is the ×2 step. `scaledPrice` and `newPrice` are the two parts of the ×2.5 step. `nextPrice` is the read-back of the next tier's price. In this file that means `a1` becomes `scaledPrice` and the `amar` in the multiply blocks becomes `newPrice`. The `amar` in the slot-27 and slot-26 read-back blocks becomes `nextPrice`. I'm keeping the two-local shape of the ×2.5 step rather than folding it into one expression, because the comments above each block describe multiplying first and truncating afterwards, and a named intermediate matches that.

I could go further and pull the ×2.5 step into a helper, since the same three statements repeat in every tier. I'm not doing that here. Renaming is mechanical and easy to review across many partial files. A helper would touch control flow and deserves its own change. For the same reason I'm leaving `BigInteger.Parse("25")` and `BigInteger.Parse("10")` as they are.

The edge cases come from the scoping. Each of these locals is declared inside its own if or else block, which is why `amar` could be reused. I need to check that `scaledPrice`, `newPrice` and `nextPrice` don't clash with a field or a local in an enclosing scope of the partial class. The other files use the same names, so a field by one of these names would shadow or conflict everywhere. The PlayerPrefs keys, the benefit strings such as "60MBB", "120MBB" and "600MBB", and the existing comments must all stay byte-for-byte the same. Saved games depend on those keys. The read-back in the slot-27 block can still throw if `marsreputationPrice27` is not an integer string. The existing comment already says so, and this rename doesn't touch it.

Nothing functional changes, so any test is about showing equivalence. If there is a test for the tier-purchase handlers, it should check three things. For a starting price P, the stored price after the ×2.5 step is exactly (P×25)/10 truncated, so 2000 becomes 5000 and 3 becomes 7. The next-slot price string comes back unchanged. The label text equals `Calculations` of the stored string. Beyond that, I only need to confirm the project compiles with no leftover references to the old names in any of the edited partials.